In the UI manager, the local variable that holds how far the dash has recharged has a name that does not say what it holds. This makes the dash indicator code harder to read and maintain. It should get a clear, descriptive name, and the indicator must behave exactly as it does today.

In UiManagerScript, the dash indicator divides player.dashLoadingTimer by player.dashLoadingCouldown into a local called dashCortex. That value then sets DashGreenRectangle.fillAmount through Mathf.Lerp with t of 1, picks the colour from dashGradient, and switches to dashReadyColor once it reaches 1 or more. The name "cortex" has no clear link to a loading ratio, so readers have to work out its meaning. I'm renaming it to dashLoadingRatio, which says what it is: the timer as a fraction of the cooldown. This belongs with the other naming tidy-ups in PlayerScript (thetaARajouter) and EnemyManagerScript (bulletScript1).

This is a pure rename of a local variable, so nothing outside the method refers to it and no other code needs to change. I'm deliberately leaving the logic alone. The Lerp with t of 1, the >= 1 threshold and the misspelled dashLoadingCouldown field on the player all stay as they are, because renaming that field would touch other code and probably serialized data. A test only needs to check that the fill amount and colour are unchanged for ratios below, at and above 1.